The Russian XML documentation comments on the T19 descriptor and reader classes (TAlgParamDescriptor, TAlgDescriptor, TParamDescriptor, TTaskDescriptor, TTskReader) are garbled. Capital Cyrillic letters and several lowercase ones show up as stray symbols, so IntelliSense tooltips and anyone reading the source see broken text where field meanings and bit layouts are explained. The FormatType bit description is especially hard to read. All of these comments should read as proper Cyrillic again. The compiled code must not change in any way.

The classes in this namespace describe the binary layout of .alg and .tsk files. Fields such as Num, NumInAlg, ParamConstant, FormatType, InOut and ArchType carry summaries explaining what each byte or bit means. Right now most of those summaries are damaged. The lowercase Cyrillic mostly survives, but capital letters and some lowercase ones, "я" in particular, come out as punctuation-like symbols: "”", "Ќ", "¤", "≥". A reader can often guess the word from its lowercase tail, but not reliably. The long FormatType comment describing bits 7, 6, 5, 4, 15, 14, 13 and 12 is where this hurts most, because that is exactly the documentation someone needs when touching ReadFrom or the formatting code.

The damage is consistent across the file: the same wrong symbol always stands for the same intended letter. That points to an encoding mismatch at some point rather than hand edits. Comments that contain only Latin text or only surviving lowercase letters are already fine. One example is the "fn - файл конфигурации" param tag on ReadFromFile.

I want to restore the intended characters in every affected summary, param and returns tag, and leave everything else byte-for-byte the same. I considered leaving the comments alone and fixing only the encoding setting the file is opened with. That would not help, because the wrong characters are now the actual content of the file, not a display artefact. I also considered rewriting the comments in English. That is a larger, opinionated change, and it would lose the original author's precise wording about the bit fields. Restoring the characters in place is the smallest change that makes the documentation usable.

I will be deliberate about what I do not touch. Several restored comments still contain spelling slips or odd phrasing: "Фуникция", "Щитает", "ПорПордковый", "Нычальный", "еинициализации", and the garbled-looking "поліматрицу хния иіея" inside the ParamConstant description. Correcting those is a separate editorial job, and mixing it in would make this change harder to review, so I keep the restored wording exactly as the letters give it. The same goes for the Ukrainian "і" that appears in that sentence: I restore it as "і" rather than guessing a Russian word. The "является ли задача" summaries come out starting with a lowercase letter, and I keep them that way. The code near these comments includes the Encoding.Default.GetString calls in the ReadFrom methods and the HeaderLen, AlgParamDescriptorLen and TaskHeaderLen style constants, and I leave all of it alone. This is purely a comment fix.

The other thing that has to be right is how the file is saved afterwards. If it goes back into the same code page that caused the mismatch, the next editor or tool may garble it again. So I plan to save it as UTF-8, probably with a BOM so the C# compiler and older editors detect it without guessing. It is probably worth checking whether other files in the project carry the same kind of damage. That is outside this change.

There is no runtime behaviour to test, because only comments change. What I check is that the project still builds with no new warnings from malformed XML doc comments. A diff of the compiled assembly, or at least of its public surface, should show no change. The generated XML documentation file should also contain readable Cyrillic for these members, with the FormatType and ParamConstant bit descriptions intact.